The core wrapper's library properties (TypeGuid, IsPlcLibElement, VersionGuid, LibraryGuid, InstructionName and UniqueLibraryPartName) currently report what the plain library-block interface says about the wrapped block, not what the block itself reports through its own declared type. Where the failsafe library block defines these values differently, callers get the generic answer instead of the block's own. The wrapper should pass through the wrapped block's own values so that identification and versioning stay consistent.

Each of these getters casts m_LibraryBlock to ILibraryBlock before reading the member. As the comment above TypeGuid explains, the explicit cast makes the compiler bind to ILibraryBlock's member, not to a same-named member declared on IFLibraryBlock. If the field is typed as IFLibraryBlock (probably, given that comment) and that interface redeclares these members, then an implementation can return different values for the two, and the wrapper always returns the ILibraryBlock ones. That is the mismatch to fix. The cast is what selects the ILibraryBlock member, so the fix is simply to drop it and let normal member lookup on the field's declared type pick the more derived declaration. Changing the field's type or adding extra forwarding would be more churn for the same result.

I need to confirm that the field's declared type resolves each of the six names unambiguously. If it inherits them from more than one interface without redeclaring them, the build will fail. If it does not redeclare a name, that getter behaves exactly as before. The comment on TypeGuid describes the old binding and will be stale once the casts go, so it needs rewriting. Other getters in the class that I am not touching should still be checked for the same cast pattern. A test should use a fake block whose IFLibraryBlock and ILibraryBlock members return different values, and assert that each of the six properties returns the IFLibraryBlock value.